The scene walkthrough's camera line prints the close-up camera's position along with which camera is active. That position comes from how the test scene sets up the camera, not from the game. The report should show only whether the main and close-up cameras are active.

Right now Cameras() reports quest.MainCam.activeSelf and scene.closeUp.activeSelf, then adds At(scene.closeUp). The shared GameScene setup places the hidden "Close-up Camera" at a hard-coded (0, 5, -10). That was only there to back a NotEqual check on closeUp's x in JobTests, and the check proves nothing about the game. I'm dropping both the placement and that assertion. Once they are gone, the position the walkthrough prints is just whatever the hidden object starts with. It's noise, and it would make the output look meaningful when it isn't. So I cut the position from Cameras() and keep the two active flags, which is what the camera handoff actually depends on.

At() stays because it is a general helper. I should check whether anything else still calls it. The behaviour worth pinning is the handoff itself. One case is the main camera returning after the boat close-up. The other is the main camera coming back when the mermaid is destroyed partway through a close-up. JobTests now asserts the second case after sinking "EvilMermaid" and calling Play(41).